EnemyNormal12 toggles its PatrolToplayer component through the old non-generic GetComponent(typeof(...)) call plus an explicit cast. This is verbose and inconsistent with the cleaner style wanted across the enemy scripts. It should read idiomatically, and its behaviour must stay exactly as it is.

In Update, when the player is closer than 2 units, EnemyNormal12 sets isTrigger and disables PatrolToplayer. In the else branch it re-enables PatrolToplayer, but only if ARCH_Dying isn't playing and dist isn't greater than dist1, and it also blends run_normal at speed 1.3. Both lookups use GetComponent(typeof(PatrolToplayer)) and then cast the result. The generic GetComponent<PatrolToplayer>() returns the same component already typed, so the cast and the typeof go away. If the component is missing, both forms yield null and the .enabled access fails the same way, so there is no behavioural difference to worry about.

The same cleanup applies to the sibling enemy, trigger, switch and look-at scripts, and all of them change together. The distance thresholds, animation calls and isSwing logic stay untouched. A test should confirm that PatrolToplayer is still disabled within 2 units and re-enabled inside dist1.